The bank account query service still speaks the old message protocol. It sends a login token with bank ID, account and name match flags, uses the old command codes, and builds a list of account rows that grows with every reply. The rest of the business services are moving to the new protocol, where requests carry session, login and user identity. The account query reply is now a single record with a return code, identity echo and an amount. Assigning a request through the Request property also does nothing today. The account query has to work under the new protocol like its sibling services.

Right now the account query service ignores its Request setter: the body is empty, so whatever a caller assigns is dropped and only ReSetRequest can supply the request. BuildRequestData reads the login token from CommBusinessModel and copies bankId, account, accountName and two match flags cast to int. The command codes come from exchmsg.MsgCommandCode. FillReturnData decodes through AccountQueryRes.Deserialize. It keeps _ret across calls, creates it when qryRes is present or on the first account row, and appends every accDetails row to AccDetails. When a reply has neither qryRes nor rows, Return stays null.

None of that fits the new contract. Under the new protocol, the request identifies the caller with SID, LoginId, UserId and UserType. The reply is one flat record: RetCode, SID, LoginId, UserId and Amount. It has no row list to accumulate and no qryRes wrapper to test for. The sibling services I'm updating alongside this one, bank info, trade protocol and close position, get the same treatment. Their command codes come from CommandCodeType and decoding goes through SerializeHelper.Deserialize, so this service should match them.

I could keep the accumulate-across-calls shape, as the bank info and trade protocol services still do for their lists. Here it makes no sense. There are no rows, and carrying an old Amount or RetCode into a later reply would report stale data. So FillReturnData builds a fresh AccountQueryReturn on every reply and copies the five fields, and I'm rewriting the field comment to say the return is replaced by each reply. I'm also giving the Request setter a real body, casting the value with "as" to AccountQueryRequest. That way callers can assign the request directly, the same as in the siblings, rather than relying only on ReSetRequest.

There are edge cases. The "as" cast means assigning an object of another type leaves _req null, and BuildRequestData dereferences _req with no guard. SerializeHelper.Deserialize is followed by an "as" cast, so a null or undecodable reply reaches res.RetCode without a check. Before, Return could be null when a reply was empty. Now every decoded reply yields a non-null return, so any caller that used a null Return to mean "nothing found" needs a look.

A lot has to line up elsewhere. AccountQueryRequest needs SID, LoginID, UserID and UserType. AccountQueryReturn needs RetCode, SID, LoginID, UserID and Amount. CommandCodeType must define AccountQuery_Req and AccountQuery_Res. The exchmsg AccountQueryReq and AccountQueryRes classes need the new member names, and SerializeHelper must be reachable here; I'm adding the Model.Command using for CommandCodeType. Code that read AccDetails, or built requests from BankId, Account and the flags, probably has to change too, so I'll search for those usages.

Tests should check several things. CommandReqCode and CommandResCode should return the CommandCodeType values. A request assigned through the property should come back from the getter. BuildRequestData should copy SID, LoginID, UserID and UserType into the message unchanged. Feeding two serialized replies in a row should leave Return holding only the second reply's RetCode, SID, LoginID, UserID and Amount, with nothing carried over from the first.